The telesales billing screen starts in workshop billing mode. As a result, a line added to a telesales ticket takes the workshop price instead of the retail price, so quotes sent to walk-in or phone customers carry the wrong amounts. The loyalty steps that only apply to retail customers also behave as if the screen were not retail. The screen should bill at retail: ticket lines should get the retail price, the quote saved from F5 should show those prices and subtotal, and the loyalty card and workshop assignment should follow retail billing.

The telesales form is built by a factory method that passes TipoFacturacion.Taller as its billing type. Everything downstream keys off that type. The detail grid prices lines for Taller. The form loads loyalty card data for a recovered credit account only when cDetalleFactura1.tTipoFacturacion is Taller. The workshop is assigned to the invoice only when tFacturacion is Taller. The "asignar_cliente_experto" action currently answers "Esta función solo esta habilitada para clientes de detalle.", which shows the screen does not see itself as retail. The root cause is that single argument. Televentas sells to end customers and should be Detallista.

I could patch pricing in the detail grid for televentas only. That would leave the loyalty and workshop checks inconsistent and spread special cases around the code. Instead I pass TipoFacturacion.Detallista from the factory. The two checks in the form that tie loyalty loading and AsignarTallerAFacturacion to the Taller type then test Detallista, so the behaviour that used to run for Taller runs for the retail mode this screen now uses. The comment about the loyalty card condition needs to say "bills at retail" rather than name Taller mode.

There is a side effect. When the count checked in that branch is zero, which probably means the screen opens without a ticket, the form now calls AsignarTallerAFacturacion. That opens the loyalty workshop lookup (frmConsultaTaller) and the member lookup (frmConsultaMiembroTaller). Every test that opens Televentas through the menu would block on those dialogs. I'll add a helper in the test class that opens the screen inside nested EnDialogo calls and closes both dialogs. I'll use it in the customer helper and in each test that currently calls p.Abrir directly. The test that already wraps F8 in the same two dialogs keeps that wrapping for the F8 step. Opening an existing ticket through AbrirTicket probably does not trigger the branch, but I'll watch for that when running the ticket tests.

The old test asserted two messages: the empty quick-quoter warning and the "only for retail customers" refusal of asignar_cliente_experto. The second no longer holds, so that test becomes a single-message check on the quick-quoter warning. I'll rename it to match, and not replace the refusal with a guess about what the action does now.

The new test should pin down pricing end to end. It creates a ticket for a customer without an account, with an empty email and a mobile number, sold by a virtual seller. It adds three units of BUJ-002 and asserts the grid's precioventa is 95. It then presses F5 and answers the phone-number prompt (frmIngresarTelefono) with the ticket's mobile. It closes the following dialogs and reads back the saved quote. It expects the customer name, a subtotal of 285.00 and the single detail line "BUJ-002 3.00 95.00". The virtual seller row is inserted with "on conflict do nothing" so it can coexist with the customer helper that inserts the same seller.

Several tests need a ticket for an unregistered customer, and the existing RTN test builds one with a long inline CTE. I'll pull that insert into a helper that takes seller, name, email and mobile as parameters and returns the ticket id. The RTN test keeps its own rtn_clientes setup as a separate statement and then calls the helper, so its behaviour stays the same.